Several things go wrong around pausing, wave completion and mission progress. Holding Escape while paused resumes the game and then drops straight back to the main menu on the next frame. Leaving pause with Escape also leaves the game frozen, while the Resume button does not. In one mission's set of waves, completion waits for five more kills than the target the HUD shows, so players hit the number on screen and nothing happens. Finishing a mission saves the next mission under a key that the rest of the game never reads, so progress does not advance. Each wave should complete at its shown target, and finished missions should carry over.

In Update, Escape is read with Input.GetKey, which is true on every frame the key is held. From pause, the first frame sets CurrentState to game. The next frame, still held, sees the game state and calls Application.LoadLevel(0). So one long press skips the resume and lands on the menu. Switching to Input.GetKeyDown makes one press do one thing. That is the fix the input API itself suggests, and it needs no debounce timer.

The Escape path from pause only changes CurrentState. It never restores Time.timeScale, so the player comes back to a frozen game, while ResumeClicked does restore it. I could set timeScale in the Escape branch. But the state switch already has a game branch that shows playScreen and hides the other screens, and setting Time.timeScale = 1 there means every way back into play starts time again. Then the Escape branch, ResumeClicked and any later caller cannot drift apart. That branch sits inside some condition. I still need to confirm that it runs on the transition into play and does not run while the mission objective popup is holding time at 0. Otherwise it would undo that freeze. Once time is reset in the game branch, the old remark that LoadLevel from pause starts frozen no longer fits the Escape-from-game path, so that comment goes too.

The completion switch in this block checks killenemies == 30, 35, 40, 45, 50 and 55 for cases 0 to 5. Those are each five above the targets the HUD shows for those waves. The check uses ==, so a player can pass the shown number without the wave ever completing at it. I am lowering each threshold by five, to 25 through 50, so they match the display. The cleaner long-term fix is one shared source for the target. For now I am keeping the scope to bringing the numbers in line. I should also look over the other missions' switches for the same offset.

On mission completion, the code writes "Current_mission" with a capital C. PlayerPrefs keys are case-sensitive, and OnEnable and Update read "current_mission", so progress never moves. Writing the lowercase key fixes that. It also changes the check right after it: that GetInt now returns me + 1 instead of the mission still in play, so comparing it with "mission_no" now really compares the next mission. I am updating that comment to match. The following branch still stores me, not me + 1, and that is left for a separate look.

Tests should pin these behaviours. Every mission and wave should complete two seconds after killenemies reaches the target parsed from ShotCount_text. Pause should set timeScale to 0, and both Resume and a single Escape press should bring back playScreen with timeScale at 1 and no scene reload. Finishing a mission should make the next mission show up under "current_mission".